Local variables across the UI scripts have cryptic or generic names such as m, v, b, obj, temp, lInfo, btnScr and iButton. This makes the code harder to read and review. Rename them to descriptive names without changing behavior.

GetContentRectBounds takes the content's world corners and maps each into the panel's local space with the panel transform's worldToLocalMatrix. It seeds a Bounds at the first corner with zero size, encapsulates the other three, and returns the result. The logic is fine. The trouble is that m, v and b say nothing about what they hold. I'm renaming them to worldToPanel, corners and bounds so the coordinate-space conversion reads plainly. The loop index j and the 0..4 and 1..4 ranges stay as they are.

This is one part of a broader naming pass. The same treatment applies to obj, temp, lInfo, btnScr, lItem, go and iButton in the other UI scripts. In ScrollListUI, the local powerupItem shadows the powerupItem field, so it becomes listItem to remove that confusion. All of these are locals, so the public signatures stay the same and no callers need to change. Behavior should be identical, and the only checks needed are that everything compiles and that existing bounds results don't change.